Logging calls across the updater pass severity as bare integers like 1 and 2, so nobody reading a call site can tell what level it means. I want every call to state its severity with the named log levels, and the logger to stop taking raw integers, so this can't drift back.

Right now CLogger.writeLog has two overloads. One takes an int whose default is the excessive level cast to int. It casts the int to eLogLevel and forwards it to the eLogLevel overload. Callers all use the int form: 1 for routine trace messages such as "ButtonUpdate() start" and "Update Done", and 2 for failures such as registry, localization, S19 parsing, bootloader and state-handler exceptions. The numbers only make sense if you recall the enum's layout, and any int compiles even when it is not a defined level.

I plan to remove the int overload and give the eLogLevel overload the LEVEL_EXCESSIVE default instead, so callers that pass only text keep their behaviour. Removing it makes the compiler flag every remaining numeric call. In this form I replace 1 with LEVEL_EXCESSIVE and 2 with LEVEL_ERROR. The near-identical form file gets the same edit. I still need to confirm that the enum values really match those numbers, so the output does not change. A test should check that each level writes exactly what the old numeric call wrote.